The export view model still relies on a scattered set of small local helpers for window icons, the NWC availability check, run telemetry, model reporting, profile-list editing and error-text formatting. The other export windows and commands are moving to the shared core services, so this file now duplicates behaviour and can drift. Icons, error messages, telemetry records and profile-list edits could differ between windows. I want the view model to use the same shared facilities as the rest of the add-in. What the user sees and how profiles, schedules and runs behave must not change.

Today the view model reaches for a set of narrow helpers. BrowseServer builds a ServerHostList from the Revit Server hosts and version number. LoadIcon calls IconLoader.Load(32) inside a try that returns null on failure. The pre-run check asks NwcAvailability.Check() and only warns when the NWC exporter is missing. The run is wrapped in Chart.Start, with MarkFailed, MarkPartial and SetRowCount. Reporting goes through ModelAuditor. Profile renames, deletes and syncing use ListHelper. The unattended-run failure path formats exceptions with ErrorFormatter. The windows, commands and other helpers around this file are switching to shared equivalents: App.IconFactory, ReportService, AlraDex.Core.RevitErrors.Explain and the core telemetry. That leaves this file as the odd one out.

The fix is to point each call at the shared service that already covers it, and to keep each call site the same shape. The server browser window takes a RevitServerBrowserViewModel built from the same two arguments. LoadIcon uses App.IconFactory.CreateIcon(32) and keeps its try/catch returning null, so a missing icon still never blocks the window. The NWC check becomes NwcExporter.IsAvailable() and stays a warning, not a stop. The run chart comes from AlraDex.Core.Telemetry.Telemetry.Act with the same title, subtitle and task count. Fail(ex) goes in the catch before rethrow, and Partial(okCount) is used when there are errors or warnings. Ok(okCount) is used otherwise. The reporter becomes ReportService, with CheckModel as the ReportStep and OpenReport for the finished file. The scheduled guard and the OpenReportWhenDone check stay as they are. I could keep thin local wrappers around the new services, but that only keeps the duplication that this change exists to remove.

The profile-list calls need the most care, because callers depend on their return values and ordering. Profile sync goes through App.TextLists.SyncList under the same suppression of the profile choice. Rename uses ReplaceItem, and its boolean still gates the log line about the schedule queue following the rename. In delete, the neighbour has to be taken with GetAdjacentItem before RemoveAll runs. If no neighbour exists, MakeUniqueName must produce a fresh name that does not clash with the remaining profiles, so the list is never left empty. RemoveMatching on the schedule's ProfileNames must still report whether something was removed, so the log is shown only when the schedule actually changed. The delete code matches names ignoring case in at least the RemoveAll path, and I need to check that the shared methods compare the same way.

The name-input dialog gets a fully qualified reference, AlraDex.ScheduleExport.Views.NameInputWindow. Once the shared namespaces are in scope, the bare name is probably ambiguous. The unattended-run catch logs AlraDex.Core.RevitErrors.Explain(ex), the same text the commands now put into their failure message. A scheduled failure therefore reads the same as an interactive one and still opens no dialog.

Beyond this file, the other windows and commands are already being moved to the same services. Any leftover references to the old helper types elsewhere in the project still need a look before those types can go. Project references also need to include the core telemetry and error namespaces.

Tests should cover four things. First, renaming a profile that sits in the schedule queue updates the queue and logs it. Second, deleting the only profile leaves one new, uniquely named, empty profile selected. Third, deleting a middle profile selects its neighbour. Fourth, a run with warnings records a partial outcome with the ok count, a clean run records ok, and an exception records failure and rethrows without a summary. A missing NWC exporter should still only warn.